The ReregistrationCode property, the coded sign that a document has been re-registered, rejects valid two- and three-digit codes when its regular-expression validation runs. Only single digits and one Cyrillic capital letter pass. All code forms the pattern allows, up to three digits, should validate.

The pattern on ReregistrationCode lists the alternatives shortest first: one digit, then two, then three, then one Cyrillic capital. As far as I know, RegularExpressionAttribute runs an unanchored match and then accepts the value only if the match starts at index 0 and covers the whole string. .NET alternation is leftmost-first, so for "12" or "123" the one-digit branch wins at position 0 and the match stops after one character. The length check then fails, and valid codes are refused. An XSD pattern is anchored implicitly, so order does not matter there. It does matter with this attribute.

The smallest fix is to put the longest alternative first: three digits, then two, then one, and keep the letter branch last. I could wrap the pattern in ^(?:...)$, but reordering keeps the text close to the schema facet and is enough. A test should accept "1", "12", "123" and a single letter such as "А", and reject "1234" and two letters. Other properties generated with the same kind of alternation probably have the same problem and still need a look.